The test fixtures carry copy-pasted private helpers and loose state, such as per-class Ctl and Ler duplicates and fields only used inside setup. The suite should be tidied so each fixture holds only what it needs, with shared helpers defined once. This keeps maintenance and test isolation simple.

In AcadTests the class declares `pasta`, `dados` and `trabalho` as fields. `dados` is only used inside `Preparar`: it is built from `trabalho`, created on disk, and pushed into the `ORCAMENTO_DATA` environment variable. Keeping it as a field suggests other tests depend on it, which probably is not the case. I want to confirm that nothing else in the class reads it before narrowing it to a local in `Preparar`. `trabalho` and `pasta` stay as fields, since teardown and the tests probably still need them.

The wider cleanup drops the duplicated `Ctl` and `Ler` helpers from the other fixtures. Their callers now pass the connection string explicitly to `Ler`, so a single shared definition has to exist somewhere in the project. That needs a check. It is also worth checking whether AcadTests relied on any of the removed helpers. No behaviour should change: every test should still pass with the same environment variable pointing at the temporary data folder.